The CRM screen throws a NullReferenceException in several places when nothing usable is selected. Double-clicking the Alacarte, Anket, Reklamasyon, Sağlık or MGB grids on an empty area or with no focused row crashes instead of doing nothing. The same happens when the events grid is refilled while no MGB row is selected. Printing the Anket allergen report also goes ahead when the Anket theme id parameter exists but is blank, when it should show the "please fill the parameter" message. These paths should fail quietly or show that message, not crash or print with a bad setting.

Every handler involved casts a grid row to DataRowView with `as` and then reads `.Row.Field<int>(...)` straight off the result. The events grid fill takes the first selected MGB row from `GetSelectedRows().FirstOrDefault()`. The five double-click handlers take `GetFocusedRow()`. If there is no selection, if the focus is on a group row, or if the user double-clicks empty space, the lookup gives null or a non-DataRowView object. `as` turns that into null, and dereferencing `.Row` throws. That explains how ordinary clicks crash.

The double-click handlers already treat an id of 0 as "open nothing". So the smallest change that fits the existing pattern is to null-propagate on the cast and coalesce to 0. The `if (id != 0)` guard then absorbs the no-row case with no new branches. I use `?.Row.Field<int>(...) ?? 0` in all five, including the MGB one that reads `canaid` instead of `id`. I could wrap each handler in try/catch, but that would hide real data errors such as a missing column or a DBNull value. I want those to keep surfacing.

The events fill is a different case. Zero is not a meaningful sentinel there. Building `where c.crmyorumsiraid = 0` and running a query just to fill the grid with nothing is wasteful, and it would probably clear the grid in a way that hides the problem. I store the cast in a local and return early when it is null. One consequence is that grdEvent keeps whatever rows it showed before. I think that is acceptable for a selection-changed refresh, but it is worth noting.

`Field<int>` still throws if the column holds DBNull. The existing comment says the row must have an integer "id" column, so I am not changing that contract. A row that is a DataRowView but lacks the column will still fail loudly, and I want it to.

For AnketAlerjenYazdir, `CrmParam.GetParam` can evidently return an object that is not null but is empty. The current check only catches null, so an empty parameter goes on into printing with no theme id. I extend the condition to also treat `ToString() == ""` as missing and update the comment to match. This relies on the parameter's ToString giving its stored value. That probably holds given how it is used afterwards, but the return type of GetParam deserves a quick look. Whitespace-only values still pass this check. I will leave them alone unless the parameter screen can save them.

Tests should cover these cases:
- Each double-click handler with no focused row does not throw and opens nothing.
- A focused row with a real id still opens its form.
- The MGB handler still uses `canaid`.
- The events refresh with an empty selection leaves the grid untouched and runs no query.
- The allergen print with a null parameter and with an empty parameter both show the "Lütfen Parametre Ekranından..." message and stop.